The theme manager keeps every theme in fields typed as plain object, and the method that applies a theme to a dock panel takes two untyped object parameters with cryptic names. Every use has to cast back to ThemeBase or DockPanel, and a caller can pass the wrong kind of value without the compiler noticing; the mistake only shows up as a cast failure at run time. I want the themes, the theme collection and the theme-applying method to carry their real types and readable parameter names, so that misuse is caught at compile time. Theme selection and switching should behave exactly as before.

Right now ThemeManage declares vS2015LightTheme, vS2015BlueTheme, vS2015DarkTheme, vS2015NoneTheme and ThemeBases as object. The static constructor assigns concrete theme instances to them and then builds a ThemeBase array by casting each field back. GetTheme casts ThemeBases to ThemeBase[] before indexing it with the stored ThemeIndex. It falls back to position 0 when the index is negative or not below the array length. UpdateTheme(object sTb, object tTb) casts sTb to DockPanel, compares its Theme with tTb and later casts tTb to ThemeBase before assigning it. Nothing in these declarations needs object. The values are always ThemeBase or DockPanel, so the casts only hide the real types and turn a wrong argument into an InvalidCastException at run time.

The fix is to give each field its real type: ThemeBase for the four theme fields and ThemeBase[] for ThemeBases. The constructor, GetTheme and UpdateTheme then drop their casts. I prefer this to keeping object and adding guarded casts or type checks, because those keep the failure at run time. I also rename the parameters: sTb and tTb become dockPanel and theme, and sIndex becomes index. The summary comment on UpdateTheme that talks about "sTb" and "tTb" is reworded to match. The array still lists only the light, blue and dark themes, and the comment about the index range of 0 to 2 stays accurate.

One subtle point is the early return in UpdateTheme. Today dockPanel.Theme is compared with an object, so the test is reference equality. Once both sides are ThemeBase, C# uses any == overload that ThemeBase defines. I expect it has none, which keeps the comparison by reference, but I should check that before I rely on it. The out-of-range fallback in GetTheme stays the same; it just reads ThemeBases.Length directly instead of going through a cast local.

The signature change to UpdateTheme(DockPanel, ThemeBase) is public, so every caller has to be found. Callers that currently pass values typed as object will stop compiling. They need to pass a DockPanel and a ThemeBase, probably obtained from GetTheme or ThemeBases. The same applies to any code that reads the theme fields or ThemeBases and casts the result; those casts become redundant but still compile. The int overload is changed only in its parameter name, so named-argument callers, if any, would need updating. Separately, I'll tidy the summary comment on the empty LayoutManage class.

A test should pin down three things. GetTheme returns the first theme for a negative index and for an index equal to or beyond the array length, and returns the matching entry for 0, 1 and 2. UpdateTheme with the panel's current theme returns without touching the layout. UpdateTheme with a different theme sets dockPanel.Theme to that instance and reloads the saved layout.